Lines exported from one form (Order or Note) can only be imported back into the same form. Users want to export lines from an order and import them into a note, or the reverse. The two forms' sheets use different headers and captions (项次 versus 来源项次), so the import currently fails to match them. Cross-form import should work, and a test should prove it.

Today LinesExportedAndImported takes one caption. It opens that form, saves six lines, exports them through "数据导出" and then imports the file back into the same form with "新增" and "数据导入". That round trip never meets a sheet written by the other form. An Order export and a Note export probably differ in their headers, with 项次 on one side and 来源项次 on the other. So the import mapping has to accept either header as the line-number column, and that work happens in the import code, not here.

I'll make the theory take a from and an into caption, with InlineData(Order, Note) and InlineData(Note, Order). It opens `from` to save and export, then opens `into` before clicking "新增" and importing. Both directions are covered, which matters because each form reads the other's header. The existing frmImport_Item_grd check should still pin down that the grid is populated. I still need to look at whether its assertions depend on which form is the target.